Across the forms, lookup text boxes open their pick-list dialog the moment they receive focus. That happens on every entry, including tabbing through or focus being restored. Users want one consistent rule for when entering a lookup field opens the list, applied the same way on every form.

Each lookup box has an Enter handler, and many of those also handle DoubleClick. The handler sets Gpass, builds a LookUp, Contacts or similar form and shows it. In this file the type box is guarded by noSelList. The handler and request-method boxes open their list on every entry, as their comments say. Focus landing on the box is treated as a request for the list, and this logic is copied into dozens of handlers across the project. I want one gate, opensList(sender, e), that each handler checks first, exiting when it returns False. Editing the conditions inside each Try block would leave a dozen slightly different rules.

opensList gets both sender and e, so it can probably tell Enter from DoubleClick and look at the control. The existing noSelList checks stay in place after the gate. They still need to agree with opensList so the two don't fight. Tests should cover these cases:
- a double-click still opens the list
- an Enter that the gate declines shows no dialog and leaves Gpass unchanged
- an Enter that the gate allows behaves as before